In the polygon crossing test, the loop over linked-list nodes stores the following vertex in a variable called `node2`. That name reads like another list node, but it holds a point value. This makes the ray-crossing logic harder to follow and easy to misread. The variable should get a name that says what it holds.

Inside the loop over `list`, `node2` holds `node.NextLooped().Value`. That is a `PathData.Point`, not a `LinkedListNode`, even though `node` itself is a node. The crossing test reads `.X` and `.Y` from both `node.Value` and `node2`, then subtracts them to get `delta`. Because one side goes through `.Value` and the other does not, the name hides that the two are the same kind of thing. A reader may think `.Value` was left off by mistake.

I'm only renaming it to `nextPoint`, in every place it's used within this block: the max-x intersection check, the in-front check, the Y straddle check, and the `delta` subtraction. Logic, comparisons and loop order all stay as they are. The variable is local to the loop, so nothing outside it has to change. No new test is needed. Existing behaviour around shape or fill crossing, if it's covered, should pass unchanged.